When another player walks into a pickup in a multiplayer match, the pickup forgets the local player and records the other player as the one who touched it. Only the local player should be recorded, so that another player's approach leaves the pickup's state unchanged.

Right now, in OnTriggerEnter, kaskAlma assigns playerC = col as soon as the collider has a RoottanErisim component. That happens before the check that col.gameObject is CanvasPosSifirla.rootObjePlayer. So any player entering the trigger overwrites playerC, even though only the local player gets the item added to the silahlar list on PosisyonAyarla and gets its icons refreshed. Whatever code later reads playerC probably expects the local player, and after a remote player brushes past it may act on the wrong one.

The least intrusive fix is to move the assignment inside the local-player branch instead of adding a separate guard. That keeps the existing RoottanErisim and KarakterCanvas checks in place. The doc comment also needs rewording. A test should put a second RoottanErisim player into the trigger after the local one and check that playerC and the pickup list do not change.